Several names in the plot editor code are cryptic or misleading, which makes it slow to read and easy to misuse. Local event-handler variables carry opaque abbreviations, the inverse of the Y snapping helper has a misspelled name, and the two handlers that fade the cursor readout in and out are named after mouse-down and mouse-up even though their comments say they run when the pointer enters and leaves the plot. I want these names to say what they do, with no change in behaviour, so the code can be maintained without guessing.

Today Harmonics_CollectionChanged builds three delegates named HPH, hhh and HPCurH. It then attaches them to each newly added SndHarmonic: to its PropertyChanged, to its Point_List CollectionChanged, and to the CurrentChanged of the default view of Point_List. The envelope point handler does the same with a single EPH delegate, which goes on the Basic, Vibrato and Tremolo PropertyChanged events of each new SndPoint. None of those names says which event they serve, and hhh says nothing at all. I'll call them harmonicChanged, pointListChanged, currentPointChanged and pointChanged. Each name follows the handler it wraps. Each delegate is still built once per call and shared by every new item, so the order of subscription and the way it works stay as they are.

SnapyYrev is the inverse of SnapY, used for the cursor readout. The stray "y" and the "rev" abbreviation make it look like a typo for something else. SnapYInverse matches its doc comment, which already calls it the inverse of SnapY. I could have gone for something shorter, such as SnapYRev, but "Inverse" is the word the comment uses, so reader and comment agree. KeyPointCanvas_MouseMove calls it to produce the Hz readout and has to be updated. I still need to search for any other caller, including in derived classes, since the method is protected.

The more important fix is Canvases_MouseDown and Canvases_MouseUp. Both take MouseEventArgs, not MouseButtonEventArgs, and their comments say they fade the readout in over 256 ms when the pointer enters and fade it out when it leaves. So they are almost certainly wired to MouseEnter and MouseLeave. The names suggest clicks, and someone could "fix" the wiring to match the names and break the fade. Renaming them to Canvases_MouseEnter and Canvases_MouseLeave makes name, signature and comment agree. These handlers are probably referenced by name from the markup for the canvases, and every such reference has to change in the same step. I need to look at how they are attached and update each one.

The same clean-up runs through other files in this change, and it stays purely about names. In OnTimbreChanged the local pic becomes ctrl, which keeps the guard on keypointControl and Timbre unchanged. In the mixing LINQ, the lambda parameter that shadowed the SndHarmonic type name becomes harmonic. isSaved_ becomes wasSaved. The Timbre1 temporary is folded into one expression, and the save-as handler and the help handler get menu-style names that match what they do. The knob's target field becomes etch, after the template part it holds. The renamed menu handlers are also probably referenced from markup and need the same check as the canvas handlers.

There is no intended change in behaviour, so the edge cases are about missed references rather than logic. A handler renamed in code but not in markup would either fail the build or leave the fade unwired, depending on how it is attached. A protected method renamed in only one place would break a subclass. Reflection or string-based lookups of these names seem unlikely, but a quick search for the old names across the project is cheap and settles it.

For testing, a clean build is the first check. Beyond that, the behaviour worth pinning down is this. Moving the pointer onto the key-point canvas fades CursorInfo in, and moving it off fades it out, with no click needed. The CursorPitch readout gives the same Hz values as before at the top and bottom edges in both linear and log scale. Adding a harmonic or an envelope point still redraws when one of its properties changes. Save As and the website menu item still respond.